The error-message helpers in the template engine have names like `a`, `b` and `c`, and call sites can't tell which one adds source context, which formats a node location, and which is a plain wrapper. Contributors reading the filter-creation code, the template tree, or the JSON and object data sources have to jump into the helper class to find out. We want these helpers to have names that say what each one does. The messages users see must stay exactly as they are today. Only readability should change.

In this file the filter-building code has one pattern that repeats in each branch. It calls `TemplateFactory.CreateBlockHandler`, `CreateValueHandler` or `CreatePhantomHandler` to work out which message applies: unknown filter (Label018), misplaced filter (Label054/Label055), or unsupported template type (Label056). The chosen message is formatted and then passed through `ErrorMessages.c(source, ...)`. It is then thrown as an `ArgumentException`, or handed to `onError` when a callback is supplied. As far as I can tell, `c` attaches the filter's source text to the message. Nothing in the name says so. The siblings `a` (message only) and `b` (message tied to a `TemplateNode`) have the same problem.

I'm renaming in place rather than adding clearer wrappers beside the old methods. Wrappers would leave two names per behaviour, and people would keep calling the short ones. The new names are `WithSource` for `c`, `ForNode` for `b`, and `Format` for `a`. One call site already uses `FormatForNode`, which looks like a second name for the node-based helper. I'll switch it to `ForNode` as well, so that only one name remains for node-based formatting. I still need to check whether `FormatForNode` is a genuinely separate method before I delete it. The arguments stay the same at every site. `source`, `node`/`d`/`closingTag` and the `string.Format` over `LocalizedMessages` are all untouched, and so are the throw and `onError` control flow.

Everything that references these helpers has to change together: this file, the template node's `AddChild`/`SetEnd`, the table lookup, the column lookups, both JSON sources, and `ObjectSource`. Otherwise the build breaks. I also need to check for reflection or other string-based references to the old names. A test should pin down exact message text for a few cases: an unknown filter name, a misplaced block or value filter, and a mismatched end tag. Those strings should match before and after the rename, both on the throwing path and on the `onError` path.